The shell's screen text lists every visible text mesh, including the game-over score texts that a story level scales down to nothing. The story-win test therefore matches on score lines the player never sees. The screen should show only what is actually visible. The test should still confirm that the score counts up.

Today the test for a won story level expects the screen's texts line to read "YOU WIN! | BEST SCORE | score | score". It only passes because the shell's Texts() collects active, non-empty EasyFontTextMesh texts without checking their scale. On a story level those score texts are scaled away, so the screen describes things the player cannot see. The shell is gaining a ScaledAway check that skips such objects, plus a SceneLine after the texts line. With both in place, the texts line for this win should end right after "YOU WIN!". I will assert on "texts: YOU WIN!\n" so the test fails if anything else slips onto that line.

I still want to check that the score counted up. The screen no longer shows it, so I will read SceneGameOver's _fntActScore directly through Play.Field and compare its Text to score.ToString(). The game state, the buttons line and the saved level scores stay as they are.